Once the cutter has been sent a photo job, the app never leaves the busy state. The job text ends with the "!VO;!BP1;" tail, yet App.IsRunThread stays true afterwards, so no new job can be started. It should go back to false once that tail has been written. The canvas tests should also cover two gaps: saving an image under an empty name must show the NameEmpty alert, and picking a stamp from the template box must add it to the canvas.

Right now the view's cutting-data handler takes the text it is given, writes it through DeviceControl when the device is connected, and nothing more. App.IsRunThread, which appears to gate new work, is never cleared at that point, so after a photo job the app probably thinks a job is still running. The photo job always ends with "!VO;!BP1;", and the existing test already checks that the job ends that way. Since that tail is the only sure sign the job is done, I'll clear the flag there with an EndsWith check on the string being sent. I won't clear it on every write, because the data may arrive in several parts, and I only want the flag dropped when the final part arrives. I'll clear it even when the device is not connected, so a missing device cannot leave the app stuck.

In the photo test, after checking the tail, I'll call AppRun.Idle so the pending work can run, then assert IsRunThread is false. The save test gets an empty prompt answer first and should show Localization.NameEmpty before the valid name "Mine" is tried. A new test opens the grd_Flat canvas and gets SelectTemplateBoxControl. It taps the first ImageButton in grd_TemplateSample, then btn_TemplateImageCreate, and asserts the canvas holds exactly one element. That covers the stamp path, which probably had no test before.